Binding this editor to a record should only show the record's current values. Today the bind step can write back into the model while it loads the two combo boxes, klicveov and prvek. Setting a combo box's list and initial value can raise the change events. Any change handler already attached then treats that load as a user edit. As a result, a freshly bound record can be changed and revalidated just by being opened, especially when the editor is bound again. After binding finishes, real user edits must still update the model as they do now.

Right now the bind method assigns each combo box's DataSource from the model's value set and calls SetValue with the model's value. It then attaches TextChanged and SelectedValueChanged lambdas that call ComboBoxTypedKlicveovChanged or ComboBoxTypedPrvekChanged. The comments say that attaching after SetValue keeps the initial load from writing back. That only holds if no handler is attached yet when the controls are populated. The klicveov handlers are already attached by the time the prvek combo gets its DataSource and value. Also, the early return covers only a repeat call with the same instance. If the editor is bound to a different record, the lambdas from the earlier binding are probably still on the controls. Reassigning DataSource and calling SetValue would then fire them, and the intermediate text or selection would be written into the model.

I want one guard that covers the whole population phase for both controls. It should not depend on the order in which things are attached. I'll add a private bool field to the control, set it just before the klicveov DataSource is assigned, and clear it right after prvek's SetValue. Every lambda then checks it before calling its Changed method. This is simpler than detaching and reattaching handlers, which the anonymous lambdas make awkward because there is no stored delegate to remove. It also leaves the attach points and the existing comments about handler order intact. The Changed methods stay as they are, including their need to give the same result when both events fire for one edit.

The flag has to sit on the instance and not be a local, because handlers from a previous binding must see it too. The validation call for prvek runs inside the guarded window, which is fine because it doesn't raise control events. The PropertyChanged subscription happens after the flag is cleared, so model-to-control updates are not affected. Whether Model_PropertyChanged itself sets control values and should use the same guard still needs a look.

A test should bind a record and assert that neither klicveov nor prvek in the model changes during binding. It should then bind a second record with different values and assert the same for that record. Finally, it should change each combo box after binding and check that the model updates as expected.